Pasting into the variable table's grids doesn't work for cells that aren't plain text. If I paste numbers like "12.5" and "25" into the category values column, or paste a type name like "Independent (Continuous)" into the variable type combo, the text goes into the cell as-is. The numeric and enum-backed cells don't get real values, so the variable info stays wrong. Pasted text should become the cell's own value type: numbers read in the grid's culture, and combo display text mapped to its underlying value.

The paste routine in our core DataGridView splits the clipboard text into rows and fields. It walks from the current cell and assigns each field string straight to every cell that isn't ReadOnly. That works for text columns. Columns bound to doubles or to an enum-backed combo instead receive a string, so the value pushed into the variable info is probably wrong or rejected. In the combo case, the shown text "Independent (Continuous)" is not even the value the column stores.

I'll convert each field before assigning it. If the column's ValueType (or, failing that, the cell's ValueType) is missing, object or string, the field stays as-is. For a DataGridViewComboBoxColumn whose DataSource is enumerable, I look for the item whose DisplayMember, or the item itself when there is no such member, stringifies to the field, and return its ValueMember or the item. Anything else goes through the type's TypeDescriptor converter using the cell's InheritedStyle.FormatProvider culture, so decimal separators follow the grid's format rather than the thread. I'd rather do this in the shared grid than in VariableInfoView, because every editor that pastes benefits from it. A field that doesn't parse will now throw from the converter instead of silently storing text; I still need to check whether the callers handle that.

The test builds a Study project and shows a VariableInfoView in a form. It pulls gridVariables and gridCategories by reflection. It selects Price, pastes "12.5\n25" into the categories' second column, and checks that the category values become 12.5, 25, 30. It then pastes the display text into Brand's type cell and checks that GetVariableType returns MbcVariableType.IndependentContinuous.